The GUI tool's engine cannot reach several agent operations that the download and restore wizard now depends on. It cannot read the state of queued revision downloads or the agent's e-mail notification settings. It cannot check a download folder or FTP download eligibility, or verify a local backup file with its passphrase. It also cannot browse SQL servers, revisions, passphrases and file lists uploaded to cloud or FTP locations, or get the data files for a scheduled restore's databases. The engine should expose all of these from the agent unchanged, including its errors, so the wizard can use one consistent entry point. The restore configuration type has also moved namespace, and the engine must follow it.

This engine class is a thin layer over the agent connection. Each public method, such as ModifyPostAction, GetDbPropertiesForRestoring or GetRestoringLogs, passes its arguments straight to _Remote and returns the ServiceQueryResult it gets back. The agent's service interface has grown a set of members for the download and restore wizard. ConfigurationRestore has also moved from SharedLocalBLL.Configuration into SharedLocalBLL itself. That leaves the engine's GetDataFilesForRevision pointing at a qualified name that no longer resolves, and the new calls are missing entirely. If this class implements that interface, which seems probable from the matching signatures, it will not compile until it catches up.

The fix follows the existing pattern: one pass-through per new interface member, with identical signatures. I considered giving the engine some logic for the upload-browsing calls, since the agent side currently answers them by throwing a KnownException that says it does not browse cloud or FTP revisions. But the engine is not the place to decide that. The agent's Execute wrapper turns the exception into an error on the result, and the engine should hand that result on untouched. The wizard then shows the agent's own message, and nothing in the GUI changes once the agent gains real browsing. The new IUmsRevBrowser and BaseUploadedRevBrowser types in GuiTool.Engine.Downloading are where per-location behaviour belongs. Their ValidateRevisionPassphrase has no locationId, so a concrete browser probably binds the location and calls through this engine. That keeps the engine free of location state.

A few values carry meaning, and the engine must pass them through without interpreting them. GetEmailSettings has a null Value when no settings exist. CanSaveDownloadedFilesToFolder returns a reason string, or empty when saving is fine. ValidateRevision returns a plain ServiceQueryResult with no Value. passphraseHash is already the Base64 of the hash, so the engine must not hash or encode it again. The _OnPassiveLocation variants take locationId first and then the same arguments as their plain twins. GetUploadedRevisions_OnPassiveLocation has six parameters, so argument order is the main risk in hand-written forwarding.

Anything else that implements or mocks the agent interface on the GUI side also needs the new members. Any other code that names SharedLocalBLL.Configuration.ConfigurationRestore needs the shorter name. Those files still need a look. The qualified return types RepositoryBLL.RepoSections.BackupFileInfo, UmsForAgent.DbDataFilesInfo and SharedLocalBLL.Downloading.QueuedTaskInfo should match the interface's types, and the compiler will confirm that.

A test with a fake remote should check that each new method calls the matching remote member exactly once. It should assert that every argument arrives unchanged and in order, especially locationId, databaseId, revCount, both dates and backupTypeFilter. It should also check that the result object comes back as the same instance, with both Value and Error intact. Including one error case, such as the upload-browsing refusal, would confirm the engine does not swallow or rewrap errors.